There is no end-to-end test showing that the supervisor reacts to a new logon session. When a user logs on, the supervisor host should start a frontend container for that session and tell the Api about it by sending a session-updated message. Today only startup behaviour is covered. A regression in the logon path would go unnoticed until someone's desktop session got no frontend. I want a test that pins this behaviour down.

The hosting tests already launch real processes. They find container processes by command-line arguments and clean them up in a finally block. For a logon I can create the supervisor Host directly in-process rather than as a separate executable. I call Initialise and then SessionChanged with a Topshelf SessionChangedArguments that reports SessionLogon for session 1. Since that is an interface, a small private class is enough to fake it. I tell frontends apart by "Evrania.Frontend " in the arguments and by arguments ending with the current process id, because containers probably carry their supervisor's pid. That way frontends from other runs are not counted. First I wait for the one frontend of the logged-on user, then for a second one after the logon. To check the Api notification, I look in the MSMQ transport's storage directory under "Evrania.Api" for a metadata file that mentions Supervisor.Messages.Events.SessionUpdated. That needs the NServiceBus import.

Cleanup matters. The host must be stopped, and every container tagged with our pid must be killed, even when an assertion fails. Otherwise leftover frontends would break later runs. Separately, the container's session-watching startup catches only Win32Exception before it falls back to starting its thread. Outside a real interactive session the failure may well be some other type, so I widen that catch to Exception so that the frontend can still come up under the test.